Publishing a ClickOnce deployment from the Create Web Setup form with a signing certificate does not produce properly signed manifests. When the generator is run with -Sign, or with a certificate on -New or -Update, the application and deployment manifests should carry an XML signature made with that certificate, given either as a .pfx file with its password or as a thumbprint from the store. Binaries should keep being signed as before. A certificate that cannot be opened, or that has no private key, should be reported with the generator's own messages. Users need signed manifests so that clients can verify the ClickOnce install.

Today the tail of Command's signing step hands every target, manifest or executable alike, to SigningUtilities.SignFile with certFile, certHash, password and timestampUri. For the .application and .manifest files the publish form produces, this is the wrong route: manifests need an XML signature by the certificate. The product's common library has a Signer class whose SignXMLFile2 takes an X509Certificate2 and a file, and GetCertificateByHash finds a certificate by thumbprint. Using those keeps manifest signing consistent with the rest of the product, and it probably avoids depending on whatever SignFile does with manifests inside the MSBuild task assembly. I will keep SignFile for anything that is not XML, so Authenticode signing of binaries does not change.

To choose the route I sniff the file: I skip leading whitespace and a byte-order mark, then check whether the first character is '<'. That is more robust than trusting extensions, since -Update and -Sign take whatever path they are given. Loading the certificate needs its own care. A .pfx is opened with the password and the Exportable flag. A hash may arrive with spaces as copied from the certificate dialog, so I strip them before the store lookup. A CryptographicException, for example from a wrong password, becomes UnableToOpenCertificate with the exception text appended. A null result from the store also becomes UnableToOpenCertificate. A certificate without a private key becomes InvalidCertNoPrivateKey. I need to check that ThrowErrorMessage always throws, because the code after it dereferences the certificate. Note that timestampUri plays no part on the XML route.

Value currently rejects an option whose following argument is null. The form probably passes options like the password with a null value when a .pfx has none, and that should not count as a missing argument. So I keep only the bounds check. Whatever uses password and the other values afterwards then has to tolerate null. X509Certificate2 accepts a null password, but the other options still need a look.

Alongside this, VsHost gets a "publish clickonce" mode that drives the real form end to end. A test should publish with a .pfx and check that both manifests carry a valid XML signature by that certificate. It should check that a wrong password and a key-less certificate produce the two messages, that a thumbprint containing spaces resolves, that a non-XML target still goes through SignFile, and that an option followed by a null value no longer raises MissingArgument.